The doc comments in this role-rights form are wordy and partly redundant. The summary on Biz_QueryAll only repeats what its one line says, and the ShowTexts summary carries a parenthetical about XML rows that adds little. The comments should be short and state what readers need.

Biz_QueryAll loads the roles matching the condition from db_Role into m_dtRole. Its summary only says that these roles go into dg_Main and that the two lists show rights, which the method name and body already make plain, so I drop that summary entirely. The ShowTexts summary explains that grp lists the rights the role holds in t_RoleRight and nxpRight lists the others. That part is worth keeping. The aside about "rows of the rights XML" only adds noise here, so I shorten it to say that grp holds the role's rights (t_RoleRight) and nxpRight the rest.

No behaviour changes. GetItem, ShowTexts and the query stay as they are. The same tidy-up is going into the sibling role and operator forms, so the wording stays consistent across them. There is nothing new to test, and a build that still compiles cleanly is enough.